The elliptical constraint built around a rectangular area comes out smaller than the area itself. Each semi-axis is cut by the margin, so small areas get a degenerate or inverted ellipse. The ellipse should instead reach beyond the rectangle by the margin on each axis.

The code works out a margin as the larger of 10.0 and the smaller of 50.0 and a third of the shorter side. It centres the ellipse on the rectangle's midpoint and then sets the semi-axes through `b` and `c` to half the width and half the height minus that margin. Because the margin is never below 10, any rectangle 20 units wide gets a zero semi-axis, and anything narrower gets a negative one. Even for large rectangles the margin is subtracted, so the ellipse sits inside the area. That is the opposite of giving the shape breathing room.

The fix is to add the margin to each half-extent rather than subtract it, so the semi-axes are always positive. The margin calculation, the centre, the `a(margin)` call and the `nVyo` wrapping all stay as they are. A test should check that a 20×20 rectangle gives semi-axes of 20, and that a 300×300 rectangle, whose margin caps at 50, gives 200 rather than 100.